A script whose action uses "Any" as the player, here addBuildingToQueueByPoint with "Any;Any;SawMill;SpawnPoint;10", has no end-to-end test showing that it queues the building for each player and that the trigger then carries on with its next actions, a chat line and removing its condition. This should be pinned down so that "Any" forms in scripts cannot quietly break.

The integration tests run a whole game from script JSON. So far they cover the demo triggers and a script that fails validation. Nothing runs a trigger whose action fans out across players with "Any" and then goes on to the actions after it. If the "Any" expansion threw, or stopped the action loop, the chat line and removeCondition would never run. The unit tests for ScriptRulesTests check defend and attackByThreat with "Any", and playerWasAlive, one piece at a time, but the full trigger path is still untested.

I'll add a Fact that builds a p1WasAlive condition on playerWasAlive() with parameter 1, and a Queue trigger with three actions: queue a SawMill near SpawnPoint within radius 10, chatText "queued", then removeCondition. After game.Run(4) there must be exactly one chat line, "queued". Single() also shows that removeCondition stopped the trigger from firing again. Player 0 must have a SawMill site within 10 of (44, 44). I'm probably right that SpawnPoint sits at (44, 44) in DemoPolygons, but I still need to check that.